When a filter value contains a single quote, such as a name like O'Brien, the query condition built from it comes out malformed. The quote ends the quoted literal early, so the query fails or matches the wrong records. This happens for text conditions (including "any of these") and for the user conditions Contains, StartsWith, Like and EqualTo. Values with apostrophes should be matched exactly as the user typed them.

Right now the condition builders put `fc.Value` straight inside single quotes. For text conditions with `AnyOfThese`, the value is split on commas and the pieces are joined back as `['a','b']`. For the other text operators it becomes `'value'`. The user-condition switch wraps the value as `'%value%'`, `'value%'` or `'value'`, depending on the operator. Nothing escapes an embedded apostrophe, so it closes the literal and the rest of the value spills into the condition syntax.

I'll add one private static helper that turns the value into a string and replaces each `'` with `\'`. Every one of these sites will call it. The helper takes `object` and uses `Convert.ToString`, so it works for whatever type `fc.Value` has in each condition class, and a null comes out as an empty string rather than an exception. In the `AnyOfThese` branch, each element is escaped after the split, which means the comma splitting itself stays the same. This branch uses `Select`, so I should check that `System.Linq` is already imported in this file. The `%` wildcards added for Contains and StartsWith go outside the escaped text, so the LIKE behaviour stays as it is.

Tests should check that a value like O'Brien comes out as `O\'Brien` for each user operator and for a single text value. They should also check that every element of an `AnyOfThese` list is escaped, and that values without quotes produce the same strings as before.